The skip-job status handler in the mobile message server refers to status, e-mail and Solderia names that do not match the shared definitions the rest of the system uses, such as the skip-specific status set, a low-stock completion e-mail type and a plain "Completed" Solderia code. Statuses written from the handheld should be the same values the office side reads. The low-stock completion mail should go out as an ordinary alert, and the partner should receive its service-complete code. The handler should build cleanly alongside the sibling completion and material-job handlers, which are being aligned the same way.

Today, when a handheld message arrives, the handler switches on the status text ("complete", "enroute", "active"/"new", "onsite", "cancelled"), sets skipJob.Status from a SkipStatusTypes value, copies it into StatusMobile and submits. After that, for Solderia jobs, it compares the saved status against SkipStatusTypes.Completed and SkipStatusTypes.EnRoute to decide which update to send. The completion branch also sends a mail typed EmailType.LowStockHandheldCompletion. A static prohibitedStatuses array of plain ints (7, 9, 1, 4, 2, 10) lists the statuses the handheld may not change.

The problem is that these names sit apart from the shared JobStatusType that the sibling handlers already use. The material-job cancellation handler sets JobStatusType.MobileCancelled, and the completion handler's prohibited list is built from JobStatusType members. Keeping a separate skip status set invites drift between what the handheld writes and what the rest of the system reads. So I am switching every assignment and comparison here to JobStatusType: Complete, EnRoute, Active, OnSite and MobileCancelled. I also send the completion mail as EmailType.Alert and use SolderiaStatusCode.ServiceComplete for the completed update. I could keep the skip enum and map it on the way out. That would mean two sources of truth, which the other handlers are already moving away from.

prohibitedStatuses becomes int?[]. Status is probably nullable on the entity, and the array is probably checked with a Contains against it, so typing the array as nullable lets that comparison work directly on the nullable value. The completion handler's list gets the same treatment. A job whose Status is null is not in the list either way, so it is still not blocked. I am leaving the numeric literals as they are, but I still need to check that 7, 9, 1, 4, 2 and 10 correspond to the JobStatusType values intended as locked. Rewriting the list in terms of named members, as the completion handler does, would be clearer, but that is a separate step.

The main risk is numeric: JobStatusType.Complete, EnRoute, Active and OnSite must carry the values the database and handheld expect. I need to confirm each of those members exists with the right number before relying on the rename. The Solderia check after the switch now keys off JobStatusType.Complete and EnRoute. It only fires correctly if those match what the switch just wrote, and since both use the same enum they do. The en-route and on-site branches keep their existing behaviour otherwise; only the enum source changes.

A test should feed each status text and assert that Status and StatusMobile equal the matching JobStatusType value. It should check that a job whose status is in prohibitedStatuses is not changed and that a null status is not treated as prohibited. It should also check that a Solderia job marked complete triggers SendStatusUpdate with ServiceComplete, that an en-route one triggers EnRoute, and that the completion mail goes out with EmailType.Alert.